Dragging rows from a merged-row grid onto the HVAC address panel or the temperature source panel does nothing, while dragging from an ordinary grid works. Both panels should accept drops from either kind of grid, so users can assign points from any list.

The panel drop handler reads the panel's Tag ("1" for the HVAC address panel, "2" for the temperature source panel) and then only continues if the drag data reports a DataGridView format. When the drag starts from a RowMergeView, the data object is probably registered under that derived type's name, so GetDataPresent(typeof(DataGridView)) returns false and the drop is silently ignored. Retrieving by the base type would also yield null for the same reason.

I'll widen the check to accept either format. Then I'll try the DataGridView lookup first and, if it returns null, fetch the RowMergeView and cast it to DataGridView. I do this rather than changing the drag source, because that keeps the rest of the row loop unchanged. The existing null guard still covers the case where neither lookup succeeds. A test should drop from both grid types onto both panels and confirm the rows are processed the same way.